The lobby shows only the local player. The server pushes updates about who else is on the lobby map: a player arriving, leaving, walking, changing a status icon, or switching their shown leader. None of these reach the lobby today, so other players never appear, move or leave. The lobby should reflect the other players on the current map as the server reports them.

In MGameSys, the message-registration block wires each server message group and sub-number to its receive handler through GSocket.AddMsgProcs. It covers soldier items, PVP teams and gift bonuses, but nothing for the lobby group. The new lobby message handler defines group 15 with six sub-messages: enter map, player in, player out, player move, status icon and change soldier. Unless these are registered here, replies and pushes in that group have no handler. That includes the enter-map reply that clears GMsgLobby.sWaitPlayers. MLobbyMap.ChangeMap loops on that flag, so the map change would probably hang.

I add the six registrations in the same place and the same style as the existing ones, not somewhere lazier such as on lobby entry. That way they exist before any lobby traffic arrives and follow how every other group is wired. Each one maps a constant to its matching Rec_ method. I need to check that every sub-number pairs with the right handler, because a mismatch would parse the wrong payload. A lobby test with a second client should confirm three things: the visitor's leader appears as an NPC named after the player, ChangeMap completes, and a player who disconnects is removed.